When the exam results are collected, every card is walked twice: once to load its ten answers, and again to save it and build its table row by reading those answers back. We want one pass per card. Each answer should be fetched once and used for both the card and its row, so the two cannot drift apart.

Right now the first loop over `last` calls `CardInfoDAL.getValue(card.cardId, examId, "q" + q)` for q from 1 to 10 and stores each result through reflection. A second loop then calls `CardInfoDAL.Insert_result(card)`, creates a `resultTable` row, and copies each `q` property back out with a reflection `GetValue`. The second reflection pass only reads back what the first pass just wrote. I'll merge the loops. Each value goes into a local string, and I set both the property and `row["q" + q]` from that string. `Insert_result` has to move after the inner loop so the card is still saved with all ten answers filled. The row is still added last.

One thing does change: lookups and inserts now interleave card by card, where before every lookup came before any insert. I need to check that `Insert_result` never writes data that `getValue` reads for a later card. I also need to check that a failure partway through now leaving some cards saved is acceptable. A test should confirm that each inserted card and its row hold the same ten values `getValue` returns for that card.